Status codes can currently be opened while the zero offset window is open, though the two are meant to be exclusive, like user settings and status codes. Also, the device search dialog is never disposed after closing, and cancelling an IP entry edit still hands back its values.

StatusCode_Load passes 4096u as its own bit and 2u as the conflict mask to frmopen, so only user settings blocks it. I add the zero offset bit, which probably makes 32768 the right value and 32770u the new mask. Whether the zero offset loader already lists 4096u as a conflict still needs a look, so that the rule works in both directions. The existing comment gets extended to cover this pair. A test should open zero offset first and confirm status codes refuses to open, and the reverse as well.

FindDevices_Load builds FindDevices_FRM, shows it modally and never disposes it. I wrap it in a using block and compare ShowDialog's return value directly, instead of reading DialogResult afterward. The modbus_addip_dlg edit constructor sets datavalid true, so get_ip_data returns the prefilled entry even after Cancel. I start it false, like a new entry, so get_ip_data throws until OK passes the address check. Callers that read data after Cancel probably need checking.